Some test comments still open with internal tracking labels such as "J16:" and "J19:", which mean nothing to readers of the code. The comments should read as plain descriptions of the behaviour each test pins down, without these opaque prefixes.

Two test comments begin with short codes, "J16:" above the item spawn point test and "J19:" above the area 1 tutorial trigger test. The rest of each comment already says what the test checks: the spawn point makes its item through FieldItemFactory from the prefab at its address, and the tutorial trigger announces the kick tutorial, which the leader's trigger opens and records. The codes are unclear to a reader and add nothing, so the comment should start with the description itself, capitalised as a sentence.

This is a comment-only edit. The test names, attributes and assertions stay as they are, so behaviour and results do not change. Other comments in this file, and probably in sibling test files that change with it, may carry the same kind of prefix. Those still need a look so the style stays consistent. No new test is needed.